The game-state enum lives inside the game manager, so every script that switches the game state has to reach through the manager's type just to name a state. The states should be a shared project-wide type, and the shop's confirm buttons must still return the game to simulation.

In two places the shop wires its confirm button with a listener that sets GameManager.instance.gameState to GameManager.State.Simulation. One is the listener that is cleared and re-added before `details.Deactivate()` and the window is closed. The other is the initial wiring next to where `details` is taken from itemDetailsWindow. Once the state enum sits at the top level and not inside GameManager, the nested name no longer exists and this file will not compile. So both listeners should name the state as plain `State.Simulation`, and everything else stays as it is.

I could keep the old spelling with a `using static` or an alias. But that hides where the type now lives and keeps the nesting the move is meant to remove. Any other script still written as GameManager.State needs a look too. The checks are that the project compiles, and that pressing confirm in either path leaves gameState at Simulation and closes the window. The first path should also still deactivate the details panel.